ImageOutputStatus gives several names to the same value, and some are misleading: OK means FailedPointNotDetected, and CSVFileDoesNotContainRowForPigNumber means FailedMissingPigWeight. Each status should have one clear name everywhere, so readers stop misjudging which items count as successful.

When results are merged with rows loaded from the CSV, this view model matches each processed result to a loaded one by PigNumber. It promotes the result to Ok with Language.AnalysisOK when the status equals CSVFileDoesNotContainRowForPigNumber and the loaded weight is above 0. That name is only an alias of FailedMissingPigWeight, so the condition already fires for any item missing its weight, not just for a missing CSV row. The name suggests a narrower case than the code handles.

I am removing all aliases from the enum, so this comparison has to use FailedMissingPigWeight directly. I keep its meaning by using the same underlying value rather than picking a different status. I also reword the comment to describe the missing weight. The view models' ManualInput, InvalidWeight and Success uses and the CSV writer's upper-case cases change together, or the build breaks. A test should pin down two cases: a FailedMissingPigWeight item with a positive loaded weight becomes Ok with the AnalysisOK message, and one with weight 0 keeps its status.